The card-list conversion helper builds a `CardListResult.CardListItem` in a local variable and then returns it on a separate line. This adds noise without adding meaning. The method should return the new item directly, with exactly the same behaviour, including returning null when the card is null.

Right now the conversion method checks whether `card` is null and returns null if so. Otherwise it fills an object initializer with `MitCardIdentifier`, `CardCondition`, `CommuterPassInfo` from `ConvertCommuterPassInfo`, `BannerList` from `ConvertBanner`, and the other fields. It stores the result in `converted` and returns that variable on the next line. Nothing touches `converted` in between, so the local is pure ceremony. Returning the initializer expression directly is the smallest tidy-up. Other options, such as an expression-bodied member or a null-conditional pattern, would change more than this needs.

The null guard, the set of properties assigned and the helper calls all stay as they are, so there are no new edge cases. Any existing test on this method should keep passing untouched. If there is no coverage, I would want one test that pins null for a null card and one that checks the mapped fields on a populated card. Related files probably get similar cleanups and still need a look.